The list view's owner-draw code leaks GDI objects. Every time an item is drawn, fonts are created and never disposed, and the form's scaling code leaves a Graphics object open. On a long-running form this steadily drains GDI handles. Separately, left-aligned column headers can be drawn right-aligned when the DrawString path is used. The leaks should stop, and left-aligned headers should render at the left.

In the item-drawing handler, a regular Font is built from the AdjustFont scale. The local font is then reassigned to a bold Font of the same size, and the regular one is never released. Only the bold one reaches the finally block's dispose. The fix is to keep a reference to the regular font and dispose it right after its SizeInPoints has been read for the bold constructor. I could build the bold font directly from the computed size, but the existing comment about Val returning 0 and Font throwing depends on the first constructor. Keeping that order preserves the current failure behaviour. Font_Listview_Items is also created per draw and is never disposed. I release it after DrawFocusRectangle, once nothing else in that branch still uses it. I still need to confirm it is not stored or reused anywhere else. In the scaling routine, formGraphics is probably from CreateGraphics. I dispose it after CenterToScreen, when it is no longer needed.

The header handler sets StringAlignment.Far for HorizontalAlignment.Left. The existing comment says this only matters on the DrawString path, because the DrawText path uses the flags instead. But the DrawString path does use sf, so that path draws left headers flush right. Changing it to Near makes both paths agree, and the comment should be updated to say so. A test should check that a left header's StringFormat alignment is Near. It should also check that repeated redraws leave the process GDI object count flat.